When the server is configured for MySQL, recycling an item does not keep the player's points: the recovery message and the integral command should both report the earned points, as they already do with SQLite. Servers on MySQL need this to work the same way.

The Recovery table is set up through EnsureTableStructure, which creates the table if it is absent and adds missing columns while keeping existing rows. The User column, which holds the account, is declared as MySqlDbType.Int32. The account key is probably the player's name, which is a string. SQLite's loose typing likely lets text sit in an integer column, which would explain why the SQLite path works. MySQL instead coerces or rejects the value, so the row cannot be found again and the points are lost. The fix is to declare User as Text. I prefer that to converting names into numbers, because the names are not numeric.

I need to check whether EnsureTableStructure changes the type of a column that already exists. If it only adds missing columns, existing MySQL tables probably keep the integer column and still need an upgrade step. I also want to check what Length = 6 does on a Text column, because it must not cut names short. The test should load a MySQL config and use a unique player name. It should recycle an item, then assert that the recovery message reports 60 points and that the integral command shows 60. It should also confirm that no tshock.sqlite file is created, so we know MySQL was really used.